The hosting integration test exercises the ticket rule service end to end over WCF but never touches the file management service the host also exposes. A broken endpoint or contract for fetching file contents would go unnoticed. The test should confirm the host serves file bytes correctly.

Right now the test opens a channel to the rule service, creates and batch-deletes a rule, checks the DeletionStateCode, and closes the factory, all inside a try with a finally that probably tears the host down. The file manage service on the same host, reached under root plus "FileManageService/IFileManageService", gets no coverage. I'd rather exercise it on the host that is already running than start a separate one, so the check belongs right after factory.Close() and before the finally.

The test needs a real file the service can read. I'll write a uniquely named file in the temp directory, using a Guid so parallel runs can't collide, containing three known bytes. Then I'll build a ChannelFactory over ServiceHosting.CreateBinding(), call GetFile with TicketDatabase.User and the path, and assert the exact byte array comes back. Xunit's Assert.Equal compares arrays element by element, which makes this an exact round-trip check. Afterwards I close the factory and delete the file.